The synthetic ECG beat can't carry a raised ST segment or mains hum, so no test can check that the trend view places a single block's ST marks correctly. Lead I is currently handled differently from the other leads, and the lone-block marks are drawn from the wrong index. The generator needs both features, off by default, so these can be pinned down.

The Beat settings today cover heart rate, QTc, the P, QRS and T axes and the R, T and P amplitudes. The beat builder sums Bump shapes along Frontal vectors and projects the sum onto the eight leads through Leads. Nothing places a shift after the QRS, and every lead is a clean projection. So I add StmV, a bump along the QRS axis just after the QRS ends, and HummV, a 50 Hz sine added to every lead after projection. Both default to 0, so existing records and tests should come out the same. The hum goes in after projection, not as a vector, because mains pickup is not a cardiac direction. I give it a phase offset of π/6, probably so the samples don't sit on its zero crossings.

The new test uses these to show two fixes elsewhere. Lead I must read both ST samples from its filtered copy, not the start from raw A1. With all axes at 30°, leads I and II should project the ST equally, so their marks must stand at matching heights above their rows. With hum present and the filter off, the raw-versus-filtered mix in lead I would probably show up. The single-block marks must also use index 0.